The lookup that fetches a reference class by year, semester, class and reference class hands its connection to the child object even when no connection is being shared. A rollback inside the child also leaves the parent thinking its shared transaction is alive. The connection should be shared only when actually shared, and a child rollback should reach the parent.

Right now Get builds a SIM_ReferenceClass and gives it objIData whenever objIData is not null. The comment there admits the mismatch: a rollback inside the child does not clear the parent's bolIsExistIData. So the parent can hold a stale connection object and keep acting as if it owns a live shared transaction after the child has rolled it back. Testing objIData for null is the wrong signal, because the object can still be around when nothing is shared. I gate on bolIsExistIData instead, which says the connection is actually shared.

On the failure path, where the child's ErrorException gets copied and null is returned, I also AND bolIsExistIData with the child's bolIsExistIData. Then a rollback in the child clears the parent's flag. If nothing was shared, the flag stays false. The success path returns early and leaves the flag alone. I am assuming bolIsExistIData can be read on the child from here, which probably holds since it is the same class, but I need to check. Other Get-style methods in the file probably have the same pattern and are worth a look. A test should check two things: a child failure after a rollback leaves the parent's flag false, and with no shared connection the child gets no IDB.